The team enumeration declared inside `character` has the same name as the `角色队伍` field that holds each character's team. Every check of the form "is this character on the player team" is therefore confusing to read, and it probably trips the compiler as well. Give the enum type a distinct name and update its users, so the code builds cleanly and these comparisons read clearly. Pet and summon damage credit, and the choice of hostile layer for bullets and clones, must keep working exactly as they do now.

In the bullet base class, several places test whether a character is on the player team by comparing its `角色队伍` field against `character.角色队伍.玩家`. The first is the damage-credit logic. It checks whether the caster is on the player team. It then hands DPS credit to the pet's `宠物主人`, falls back to `Monster.主人`, or uses the summoning skill's `释放者`, and each candidate must also be on the player team. The second is the code that picks the target container: `敌人层` for player-team casters and `玩家层` otherwise. The field and the nested enum type share one identifier, which makes the expressions ambiguous to a reader and probably to the compiler too.

I'm renaming the enum type to `队伍` and leaving the field name `角色队伍` alone. The field is assigned and read in many places, such as the shadow-clone skill copying `释放者.角色队伍`. Renaming the type only changes the qualified constant references, so the edit stays mechanical and the meaning doesn't move: every comparison checks the same member, `玩家`. The enum declaration in `character` has to change, along with every other `character.角色队伍.<member>` reference. The `影分身` skill needs this in its clone target-layer choice and in its `色诱` hostile-layer lookup. Other files probably have references too, so I'll search the whole project rather than trust the build to list them all, since any leftover reference would no longer compile.

Nothing here should change behaviour. The checks to pin down are these. The project compiles. A player-team bullet still targets `敌人层`, and a non-player one targets `玩家层`. A pet with a `宠物主人`, a Monster with a `主人`, and a skill-summoned creature still credit damage to the player owner. The shadow clone still picks the correct hostile layer.